In the Choose screen setup, the local variable holding the capped total lives count is named `ccc`. That name tells a reader nothing. Rename it so the code reads clearly. The lives shown to the player must stay exactly as they are.

Right now the setup code adds `GameMaster.instance.GetLivesByDifficult()` to `Global.temp_cntLives` and stores the result in `ccc`. It caps that value at 99 when it goes above 99 and writes it into `txt_lives_1.text`. Separately, `txt_lives_2.text` gets the difficulty-based lives alone. The logic is fine. The only problem is that `ccc` hides what the value means, so anyone reading has to work it out from the arithmetic.

I'll rename it to `lives`. It is a method-local variable, so nothing outside this block refers to it and no other code needs touching. I'm leaving the sum, the `> 99` cap and both text assignments alone, and I'm not pulling the cap into a helper or constant, because this is a naming cleanup only. The check afterwards is simple. `txt_lives_1` should still show the capped sum: 99 when the total goes over 99, and the exact total otherwise. `txt_lives_2` should still show the uncapped difficulty lives.